On the delivery-number entry screen, the activity still refers to the "delete offline data" checkbox and the three new-delivery options (stock, cost centre, production order) by view ids that are being renamed. The new names mark the checkbox as a checkbox, which keeps it apart from the delete-offline-data button, and group the three options under "new delivery". The activity should point at the renamed views so that the screen builds, and the checkbox and option visibility keep working as before. Nothing visible to users should change.

The activity exposes view-facing properties. DeleteOfflineDataCheckBoxChecked reads the checkbox through FindViewById<CheckBox> and writes it through SetCheckBoxChecked. DeleteOfflineDataCheckBoxVisible, DeliverStockVisible, DeliverOnCostcenterVisible and DeliverOnProductionOrderVisible each call SetViewVisibility with a Resource.Id. All of these use the old ids: DeliveryEnterDeliveryNumberDeleteOfflineData and the three DeliveryEnterDeliveryNumberDeliver... ids. Because Resource.Id is generated from the layout, renaming the ids probably leaves these references pointing at names that no longer exist. The build should catch that, but only if every reference is updated.

I am keeping the property names exactly as they are and changing only the ids they resolve. That way the presenter, or whatever interface drives these properties, is untouched, and the fix stays a matter of wiring. I could keep the old ids and not rename at all, but then "DeleteOfflineData" stays ambiguous next to the DeleteOfflineDataButtonVisible property. The getter and the setter of the checkbox must both move to the new id. If only one moves, the code reads one view and writes another, or fails to find the view at run time.

Other activities, layouts or tests may still use the old ids, and that needs a search before I finish. SetViewVisibility itself does not change. A test should check that setting DeleteOfflineDataCheckBoxChecked and then reading it returns the same value. It should also check that each of the four visibility setters hides and shows the intended view.